In the two confirm handlers, OnClickConfirm1 and OnClickConfirm, the text read from the confirm edit box goes into a local with a vague, generic name. That hides what the value is. Readers should see right away that it is a barcode used to look up goods, without any change in behaviour.

Both OnClickConfirm1 and OnClickConfirm read StringValue from their edit box (#edt_confirm1 and #edt_confirm). They alert "请输入内容" when it is empty, then pass it to GoodsFacade.GetGoodsBriefInfoByBarcode(this, val, false, true). They alert "没有找到相应的货品" when nothing comes back. The local is called val, which says nothing. The only clue that it is a barcode is the method it is passed to. Renaming it to barcode in both handlers makes the empty check and the lookup read plainly. I rename rather than add a comment because the name travels with every use.

This is a pure rename inside each method, so the scope is small. Every reference to val in each handler has to change, including any use below the null check further down the method, which I still need to look over. No other local may already be named barcode there, or it would clash. Behaviour stays the same, so no new test is needed. The existing checks for empty input and a missing result should still pass with the same messages.